The paged list queries in the data access layer break whenever a record contains a '|' character. The service replies as "<json list>|<total count>", and the client currently splits on every '|'. A pipe inside any text field therefore cuts the JSON apart, so the list fails to deserialize or the count is wrong. The product entity's paging methods should read such records correctly, the same as the other entity classes.

Both paging overloads here, Get_EntityCollection3 and Get_EntityCollection4, call _requestHelper.Request and then run _iJson.Split('|'). They take index 0 as the JSON list of SRSMS3_ProductEntity and index 1 as recordCount. Since Split cuts at every '|', a pipe in any serialized string field shifts the pieces. Then _recordCount[1] is some fragment of JSON rather than the total, and Convert.ToInt32 throws. Or the JSON in _recordCount[0] is cut short and deserializing fails. The count is always the last segment, so the only separator that matters is the last '|'.

I split with Regex.Split(_iJson, @"\|(?=[^|]*$)"). This matches only the pipe that has no further pipe after it, so it yields two parts: everything before the last '|', and the count. I considered LastIndexOf with Substring, but the same regex is going into the sibling entity classes and keeping one idiom across them is simpler. Behaviour when the reply has no '|' at all stays as it is: index 1 is out of range and recordCount is assigned before deserializing, exactly as the existing comments describe. A trailing non-numeric count still throws FormatException. Every other generated data class with this pattern needs the same edit. A test should feed a reply such as a list whose record text contains "a|b", followed by "|3", and check that the record round-trips and recordCount is 3. It should also cover the plain "[...]|7" case.